Saved claim dates for the jewel shop cat bonus, the free timed jewels and the daily bonus are stored and read back using the device's current region format. If a player changes region between visits, the stored date can fail to parse or parse wrongly, which breaks or miscounts these daily rewards. Dates should round-trip reliably no matter how the device's region changes.

In this discount jewel shop popup, the "LastJewelShopBonus" entry in ObscuredPrefs is written with a plain DateTime.Now.ToString() and read back with Convert.ToDateTime(value). The fallback default, yesterday, is formatted the same way. All three follow the thread's current culture, so a string saved under en-US can be read under de-DE. At best the day and month get swapped, which changes what Utils.IsDifferentDay sees. At worst Convert.ToDateTime throws a FormatException while the popup is opening.

I'll pass CultureInfo.InvariantCulture to every format and parse call for this key, and do the same wherever the other reward dates are stored: the regular jewel shop, UIFreeJewelByTime, and PlayerDataManager's daily bonus. Then writer and reader always agree. I'm choosing this over a round-trip or ticks format because the stored values stay readable strings and each fix is a local one-argument change.

A caveat: a value that is already saved in a non-invariant format can still fail to parse once. That probably needs a look. A test should save the daily bonus under en-US, relaunch under de-DE, and assert that no exception occurs and the bonus is still withheld that day. Test helpers that seed these prefs must write invariant strings too.